Every page in the app hard-codes the server address in its own request URLs. Some use http and some use https, and changing servers means editing many files. We want the app to take the server address from one shared setting, so that switching environments is a single edit.

AllCelulas builds its request URL from a const string. That string holds the full server address plus "/celula/findCelulasSobLideranca". The same pattern repeats across the login, relatorio, perfil, celula and aniversariantes pages, and the scheme varies between them: insertImage and one alterData call use https, the rest use http. I'm adding a UrlServidor value on Models.configPath and building each endpoint as that value plus the path. A const can't be initialised from a non-constant member, so these fields become instance strings set at construction. I'm keeping the per-page field rather than wrapping all URL building in RequisitionManager, which keeps the change mechanical.

Each path must start with a slash and UrlServidor must not end with one, or the URLs double up or run together. The new using Koi.Models.Util may be unused here, which is harmless. A test should check that AllCelulas requests UrlServidor followed by "/celula/findCelulasSobLideranca". A project-wide search should confirm no hard-coded address remains. The pages that now use a single scheme also need checking against the server.